In endless battles, the next wave starts as soon as the player clears every enemy on the field, even if the current wave group is still spawning. Waves get skipped or cut short. Each wave group should spawn completely, and the next wave should begin only after that group is over and the field is clear.

Right now the enemy-count handler advances `curWave` and calls `InitWave` whenever the count drops to zero and this is not the last wave. It never checks whether the `WaveGenerator` has finished the group. So if the player kills early spawns quickly, the field is briefly empty and the wave advances mid-group. I'll track whether the current group has ended. `InitWave` resets the flag, the `WaveGroupEnded` event sets it, and advancing requires it.

That creates an edge case. If the field is already empty when the group ends, no later count change will arrive, and the battle would stall. So when the group ends on a non-last wave with no enemies from `ConflictSideEnemy.GetAllOnField()`, I call `OnEnemyCountChanged(0)` myself. The last-wave path keeps its current behaviour. A test should count spawns over a full endless run and check that at least every enemy from the groups after the first actually spawned. That needs the battle tests' `WaveListener` made reachable from the other test class.